The traffic-log test only feeds hand-made payloads into the app's send and receive hooks, so it never checks what gets logged when real messages cross the socket. I want it to run against the running test server and the module's real exchange. The Say sent and the Echo received should appear with their one-line and pretty-printed JSON. The keep-alive Ping should not be logged as sent. Otherwise a break in the live logging path goes unnoticed.

Today the test calls StartLocal, adds TestShowCommand and TestShowNetCommand to a host object, runs one frame, then calls app.OnSendMessage("Say", …) and app.OnReceiveMessage for Echo and Ping with invented JSON. That only exercises the formatter. Nothing shows the hooks fire for genuine traffic, or that Ping is skipped on the real send path. I'll start the server, write a debug config that turns off DownloadClientConfig and sets ResourceLoadMode to 0, call Program.CreateScene, and then attach the two command components. Instead of a fixed frame count I'll wait with RunUntilOutput for "Rec<=====Pong". That marks the round trip as done, so the asserts don't race the network.

The test should check four things. The outgoing Say carries the module's "hello from the module" text with its " T: " suffix and the "Send=====>Say" marker. The Echo comes back as "echo: hello from the module". Both payloads also appear in the indented JSON form. Neither "<------- Ping" nor "Send=====>Ping" shows up. Pong is expected in the log, so the skip applies only to the Ping send. The old "Rec<=====Ping" check no longer fits. Other tests change alongside this one. The config-override case in the start tests moves onto StartLocal with its own overrides, and a socket framing test is added. I still need to look at whether anything else relied on the old direct-hook setup.